The host scene built in code has drifted from the editor's scene and prefabs, so parts of the game behave differently or fail under the host. Field borders come up with no corner pieces to draw. Flying effects are built with a component the engine only treats as a base for fly behaviour, so they have no concrete way to reach their target. The HUD and match-3 objects are created before the game controller exists. Some Berry and CollectChip pools are never filled. The host should build these the way the editor does, so scripted play matches the real game.

Right now the main scene setup creates the services, the location holder, the inactive Match3Scene with its field and camera, then the HUD, and only after that the "Game" object with GameController. Anything that asks for GameController.Instance while it is being created or enabled finds nothing. Booster buttons, for example, check GameController.HasInstance to decide whether to show their counter and plus icons. So the controller has to exist before the Match3Scene and HUD objects are made. I'll move its creation to right after "Location". I'd rather not make those callers tolerate a late controller, because the editor scene already has the controller in place from the start, and the host should copy that.

The FieldBorder prefab is only a FieldBorder component today. The field probably expects it to also carry a BorderedTile that draws the four corners. That tile needs a borders array of four SpriteRenderers and four sets of corner sprites: lt, lb, rt and rb. I'll add the component, make four child objects named Border0 to Border3, each with a SpriteRenderer parented without keeping world position, and fill each corner set with 16 named sprites. Sixteen is probably one sprite for each combination of four neighbour flags. I haven't checked that, so the tile code still needs a look to confirm the count and how it indexes the sets. A small local helper builds each set with Enumerable.Range and Select, which is why the file now needs System.Linq. The generic field filler can't do this job: it would only give the arrays zero length and would not make four renderers as children.

The pool loop currently skips any PoolManager field whose name starts with "Berry_" or "CollectChip_". That is too broad. It drops the single-prototype fields along with the prototype lists that really need special handling. I'll narrow the skip to the exact names Berry_Prototypes and CollectChip_Prototypes, so the other Berry and CollectChip fields go through the normal path. The existing null check on the matching pool property still guards any field without a pool. For these newly included fields I still need to check that the type picked from the pool's generic arguments is something Prefab can build.

Effects are made with FlyAnimation, which is now only a base, with FlyTo overridden in subclasses. Adding it directly either fails or gives an effect that never calls its end callback. I'll use a small concrete subclass that tweens position and scale over flyTime times timeScale and then calls endCallback. That matches how the engine calls FlyTo, and it keeps the base class abstract.

Other files change alongside this. The booster button now hides its icons only when it is not using the controller's state. The field filler fills in null plain-object fields and picks a concrete subclass when an abstract component type has exactly one. The click command picks the last matching button and logs exceptions instead of crashing. None of that alters what this file has to build, but the early GameController only helps because the button relies on it.

A test should check these points. GameController.HasInstance is true by the time the HUD's booster buttons are enabled. An instantiated FieldBorder has a BorderedTile with four child renderers and 16 sprites in each corner set. A single-prototype Berry or CollectChip field gets a pool, while the two list fields stay skipped. An effect's FlyTo moves it to the target and calls the callback once.